Gems won on the spin wheel sometimes never arrive. After a winning spin on a gem sector (2, 10, 15 or 50 gems), the award is credited only after a short wait. If the player closes the wheel screen during that wait, the gems are lost. A prize the player has won should always be credited, whether or not the wheel stays open.

GetGift maps the final angle to one of the 45-degree sectors and calls CallTrack. For the gem sectors it then starts IE_AddGem with StartCoroutine on Screen_Spin itself. That coroutine waits before crediting. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated. So closing the wheel screen before the wait ends kills the coroutine, and the credit never happens.

The simplest fix is to run the coroutine on an object that stays alive, and TheBarTop.Instance is a good fit. The top bar is already the thing that shows gems and plays the gem text animation, so I'll call TheBarTop.Instance.StartCoroutine(IE_AddGem(n)). The enumerator still comes from Screen_Spin, and that works because it is just an iterator. It probably doesn't touch anything on Screen_Spin that breaks once the screen is inactive, but I should check what IE_AddGem references after the wait. The non-gem sectors don't change. I'll also update the summary comment to note that the top bar runs the wait.

A test should do three things:
- spin until a gem sector is hit
- close the wheel right away, before the wait ends
- wait, then assert that GEM_USER went up by that sector's amount.